The window code refers to the shared UI helpers and a few service types through short, cryptic aliases: KE for the Kit UI helpers, ES for the Eclipse section map, and Sect and Tk for the Qualenia section types. A reader has to scroll to the top of each file to decode them. The same code also hard-codes the word "unavailable" for the dim placeholder, even though the Kit layer owns text display. Names should read plainly at each call site, and the placeholder word should be defined once. On-screen output must stay exactly the same.

The window builder helpers (Panel, Row, Column, Spacer, Text, Tag) all go through an alias, KE, which stands for PrivaFen.Kit.Ui. So do several widgets that build rows, icons, bars and sizes: the stat card, PrefSwitch and StatCell. The name KE tells a reader nothing. Inside Text there is even a comment that says "whatever style KE.Text gave the text", so the opaque name has spread into prose. I'll rename the alias to Ui in every file that declares it. Then a call like Ui.Row or Ui.Outline says which layer it comes from, and the comment can say Ui.Text.

I'm keeping the alias instead of writing PrivaFen.Kit.Ui out in full. These helpers are called many times per constructor, so the full path would make lines like the StatCell size call much longer. The files already use a short alias for the Kit namespace, so an alias for Ui fits their style. For the other cases the tradeoff goes the other way. ES is used only a handful of times in the icon lookup file, so a plain using of PrivaFen.Services plus EclipseSectionMap.Classes, .Weapons, .WeaponStats and .BloodStats reads better than a two-letter code. ProfessionsPage already imports PrivaFen.Services, so the Sect and Tk aliases add nothing. I'll write QualeniaSections.Track in the Prof property, in Tick, in NoteGain and in ProfessionCard.Set. The lines get a little longer, but the type is obvious where it is used.

There is one real trap with the new alias name. Using aliases at file level are looked up only after the members of the enclosing namespaces. These classes sit in PrivaFen.Window, so a type or namespace called Ui under PrivaFen.Window or PrivaFen would quietly win over the alias. I need to check the project for any such name before settling on Ui. If one exists, some calls would fail to compile, or worse, bind to the wrong thing. The same check applies to the bare EclipseSectionMap name once PrivaFen.Services is imported into the icon file, where any other EclipseSectionMap in scope would clash.

The second point is the Gap property. Today it calls GapAs("unavailable") with a literal that only this file knows about. KText is the Kit type that owns displayed text, so the placeholder word belongs there as a single shared value. I'll have Gap read it from Kit.KText.GapText. The value must be exactly "unavailable" so the rendered placeholder doesn't change, and the comment above Gap, which names the `unavailable` placeholder, should stay accurate. Any other place that spells out "unavailable" for this placeholder probably needs a look so it uses the same source.

This is a pure rename and needs no behaviour change. The Row padX rule (zero or less leaves padding alone), the Text style rule (Normal leaves Ui.Text's style), Tag's pill height of size + 8 with a label one point smaller, and Panel's background that takes no raycasts all carry over untouched. Any other files under the window namespace that still declare KE, ES, Sect or Tk have to change together with these, or the naming will be half one way and half the other.

Most of the checking is done by the compiler: a stale KE, ES or Tk reference will fail to build. Beyond that, a test should pin down that W.Gap produces the same italic, dim rich-text string as before, with "unavailable" inside, so the move to a shared constant can't change the text. A quick look at the professions page should confirm that gain detection through NoteGain still records a baseline on the first batch. That confirms the Track type change was only a spelling change.